The project's source files carry many using directives for namespaces they never reference, such as PeltaVel.Net, PeltaVel.Views.FromMain, PeltaVel.Views.MessageDialogs and Telerik.WinControls.UI.Docking. These produce IDE noise, hide the real dependencies, and make refactoring harder. The unneeded imports should go, and the build and behaviour must stay unchanged.

This file imports PeltaVel.Net, PeltaVel.Views.FromMain, PeltaVel.Views.MessageDialogs and Telerik.WinControls.UI.Docking next to the namespaces it actually uses, like PeltaVel.UC.usLayoutGrid, PeltaVel.Views, PeltaVel.Views.Reports and the Telerik reporting namespaces. Those four are probably left over from code that has since moved. The same leftovers turn up in a sibling file, and similar stale imports (PeltaVel.Controllers, PeltaVel.Forms, DBLibrary and others) appear across the project. So I am doing one sweep over all of them rather than fixing a single file.

The risk is that an import is quietly needed after all. That can happen through an extension method, an attribute, or a type name that only resolves through that namespace. Deleting directives is still better than adding aliases or global usings, because it keeps each file's real dependencies visible. A clean build is the test: no new CS0246 or CS0103 errors. Each flagged usage should also be checked for extension methods.